The text-measuring helpers in the MUD text utilities track per-line character counts in variables named "height" and line counts in variables named "width". GetTextWidth and GetTextHeight each return the counter named for the other measure, and the wrapping and line-splitting routines use the same swapped names. The doc comments even have to warn readers about this. The names should match what they hold, so the code reads correctly and the warnings can go. Every function must keep exactly the results it returns today.

Each routine here walks the text one character at a time and checks for LineSeperator at the current position. On a match it skips past the separator, bumps one counter and resets another. Otherwise it bumps the per-line counter. The trouble is the naming. The counter that grows per character is CurHeight, and the one that grows per separator is CurWidth. So GetTextWidth ends up returning Height (the running maximum of characters on a line), and GetTextHeight returns Width (the running maximum of lines seen). The summaries on both methods admit this, and the wrap routine compares CurHeight against MaxLineLength. The code works. Anyone reading it has to translate every name in their head.

The fix is a pure rename applied the same way everywhere. The per-separator counter becomes CurHeight and the per-character counter becomes CurWidth. Their maxima become Height and Width. GetTextWidth then returns Width and GetTextHeight returns Height. I considered leaving the variables alone and only rewriting the comments. The comments exist only to explain the mismatch, though, so removing the mismatch is cleaner. I'm also not touching any public signature or return value. Callers depend on GetTextWidth("ab") giving 2 and on two lines joined by one separator giving a height of 2. Both stay the same because each returned value is computed exactly as before under its new name.

The starting values have to move with the names, not stay with the positions. In GetTextWidth the line counter starts at 1 and the character counter at 0. After the rename, CurHeight starts at 1 and CurWidth at 0. In GetTextHeight, the splitting routine and the wrapper, both counters start at 1, and the per-character counter resets to 1 after a separator or a forced wrap. That asymmetry carries over unchanged. I'm not trying to normalize it. Doing that would shift off-by-one results, especially the wrap point, where CurWidth > MaxLineLength has to fire at exactly the same character as CurHeight > MaxLineLength does now. While I'm in there I'll reorder the declarations so height comes before width in each function. That is cosmetic.

In the line-splitting routine and the wrapper, the counters feed no return value directly. Only the wrap condition reads one of them. Still, they should get the same rename so all four functions use one vocabulary. The splitting routine's behaviour of returning null for empty text stays as it is, along with its comment. No other code needs changing, since only local variables and comments are affected. Still, I should grep the project to confirm nothing quotes the old doc comments.

The risk in a rename like this is a missed or doubled swap. If one increment is left under its old name, a counter grows in the wrong branch, or both names end up on the same quantity. I'll go through each function and check that every ++, every reset and every max-update has moved together. The comparison blocks get the same care. The pairs that track maxima now update Height before Width, and each name must compare against its own current counter.

Tests should pin down outputs across the change. GetTextWidth should give 2 for "ab" and the longest line's length for multi-line input. GetTextHeight should give 2 for two lines separated once and 0 for empty text. The splitting routine should return the same sequence of lines. The wrapper should break at the same positions for a fixed MaxLineLength, including input that already has separators and a line longer than twice the limit. Testing a multi-character separator is worth doing as well, because the skip arithmetic runs through the same branches I'm renaming.